OUFolder no longer lines up with the interface contracts it is used through. Its Created, CreatedBy, CreatedBy_Name, Guid, Reload, GetPrimaryKey and ObjectIsCreated members still claim to implement IGartaNiaObject. Other model classes now expose GetPrimaryKey and ObjectIsCreated through IEditableObject. OUFolder should follow the same contract, so that it compiles and behaves like the other editable objects when code treats it through IEditableObject.

Right now OUFolder binds its audit properties (Created, CreatedBy, CreatedBy_Name, Guid), its Reload override, and its GetPrimaryKey and ObjectIsCreated functions to IGartaNiaObject with Implements clauses. The related model classes are moving to a split contract. There, GetPrimaryKey and ObjectIsCreated belong to IEditableObject, and other pieces such as CustomData, PartList and ApplicationName/SourceId go to their own interfaces. OUFolder's clauses probably no longer match what IGartaNiaObject declares, or what OUFolder still implements, so they either break the build or point at the wrong contract.

I drop the IGartaNiaObject clauses from the audit properties and from Reload. The properties stay as plain public properties, and Reload stays an Overrides of the base class. I re-point GetPrimaryKey and ObjectIsCreated at IEditableObject, the same way the other objects do. I could keep the old clauses and extend IGartaNiaObject again instead, but that would work against the split the rest of the model is taking on. The behaviour does not change. GetPrimaryKey still returns _OUFolderId. ObjectIsCreated is still _OUFolderId <> 0, so 0 means not created and any other value, negative included, means created. The CreatedLocal conversion to and from UTC is untouched. The region headings still say IGartaNiaObject. They are only labels, and I leave them alone.

I still need to check any callers that cast OUFolder to IGartaNiaObject to read Created, Guid or Reload, since those casts may stop resolving. I also need to confirm that OUFolder's class declaration lists IEditableObject. A test should cast an OUFolder to IEditableObject and check that GetPrimaryKey returns the folder id. It should also check that ObjectIsCreated is False for id 0 and True for a non-zero id.